Replacing the part envelopes or part bases of a pipe's laying information frees only the arrays and the steels. The strings each part holds (texture, type, concrete number, pipe type) are never released. Reassigning these lists leaks memory every time. It should release everything the old parts owned.

Right now the two setters in the wrapper class free the old native memory inline. For envelopes they call NativeMemory.Free on p->partEnvelops. For bases they free each part's steels and then partBases. The clearBase and clearEnvelop helpers in CPipeBaseInfo copy that same inline logic. Each CPartBase also carries type, concreteNo and pipeType strings, and each envelope carries a texture string. Those strings are allocated with the HGlobal allocator and nothing ever frees them. So every time the list is reassigned or cleared, the strings leak.

I don't want to fix it in four places. Instead I'll put the release logic once in CPipeBaseInfo as freeBases and freeEnvelops, which walk partBaseCount or partEnvelopCount. The clear helpers and both setters will call them. Each setter calls its helper before it overwrites the pointer and count, so the loop still reads the old count. When the pointers are null and the counts are zero the loops don't run, and freeing a null pointer is harmless. Any other place that releases these parts, such as a destructor, probably needs a look. A test should set the lists several times and then clear them, and check that no string memory leaks and nothing is freed twice.